The results contract for a card request cannot report device IP, batch number, merchant ID, cashback amount, or EMV details (AID, TVR, TSI, CVM code, cardholder verification method). There is also no single way to mark a request failed with a message. Receipts and reporting need both.

Today the results interface ends at the terminal time, the time-zone offset and the receipt fields, plus safeClone, ValidateLength and Clear. Nothing in it carries the EMV tags that a chip receipt needs, the cashback amount, or which device, batch and merchant handled the request. Every caller that wants to fail a request probably sets ResultStatus and ResultMessage by hand. I will add the nine properties to the interface. The strings are plain strings, and AmountCashBack is a decimal to match the other money fields. I will also add setException(string), which sets ResultStatus to false and stores the message, so failure is recorded the same way everywhere.

ResultsFields in HardwareLibrary must implement all of these. Its reset routine should set the strings to empty and the cashback to 0m, so no stale values from the last card carry over. A test should check both. After Clear, every new field is empty or zero. After setException, ResultStatus is false and ResultMessage holds the text. ValidateLength and safeClone probably need a look to see whether they should handle the new fields.